The test helper that stands up a fake Classic device leaves its temporary register file on disk after every test. Its Dispose also fails if the server process has already exited, or if a test disposes the same device twice. Tests that stop a device mid-run and then clean up should not throw, and should not leave temp files behind.

Right now the Device constructor creates a temp file with Path.GetTempFileName, writes the register lines into it and starts the server process. The file name lives only in a local variable, so Dispose cannot find it and never deletes it. Dispose also calls server.Kill unconditionally. The new main-window test disposes classic1 partway through to simulate a refused connection, and its class Dispose then disposes it again. Calling Kill on a process that has already exited would probably throw there, so the first dispose has to be repeatable.

I'll move the temp file path into a ReadOnly field that is initialised where it is declared. The constructor writes to it and Dispose can delete it. Kill gets guarded with HasExited, and WaitForExit stays as it is. File.Delete does not throw when the file is already gone, so a second Dispose stays harmless. A test should dispose a device twice and then check that the temp file no longer exists.